Enemy and fighter missiles treat their target as their owner. Because of this, the near-owner distance checks in their fixed update are measured from the target, not from whoever fired the missile. A missile should know its real launcher, so those checks keep it from hurting the ship that fired it until it has moved away.

Today MissileEnemy.ReUseCoroutine sets owner from target.GameObject, and MissileFighter.ReUse does the same. The FixedUpdate near-owner checks therefore measure distance from the missile's target. That makes the owner concept meaningless: the launcher is never recorded, so nothing stops a freshly spawned missile from harming the ship that just fired it. The missile can't infer its launcher from anything it is handed now, because pos, dir and rotation are only geometry. So the caller has to pass the launcher in. I'll add a GameObject owner parameter to MissileEnemy.ReUse, thread it through ReUseCoroutine, and assign this.owner = owner, since the parameter shadows the field. MissileFighter.ReUse gets the same extra parameter. Every place that fires these missiles then needs to pass its own GameObject, and I still need to find those call sites.

Both pools behave as before. MissileEnemy.ReUse takes the first idle missile and silently does nothing when the pool is empty. MissileFighter only reuses a missile whose BaseObjType matches the requested type. A test should pin down that a launched missile's owner is the launcher, not the target.